Scans from the Zebra scanner, keyboard-wedge scanners and badge readers are not sorted when validating work-order work-location scans, so such a scan throws instead of being accepted or rejected. Bar-code scanners should count as valid; badge readers should not.

Right now IsValidWorkOrderWorkLocationScan returns true only for OneScan and BarCode. It returns false for ValidatedDialog and KeyPad, and throws NotImplementedException for every other UserScanSources value. The throw is deliberate: any new source must be sorted by hand. Zebra, Keyboard, RfIdeasBadgeReader and BadgeReaderSecondary are not listed, so a scan from any of them hits the default branch and throws. I am classing them by what they read. Zebra and Keyboard deliver bar-code text, so they return true. The two badge readers deliver badge IDs, not work-order codes, so they return false.

I am keeping the default throw instead of swapping it for a catch-all false. It is the guard that makes each future source get sorted on purpose. The summary comment also needs updating to say which scanners count and why. Other switches over UserScanSources elsewhere in the project probably need the same entries, so I still need to check them. A test should assert the expected bool for every enum value, and it should fail if any value still throws.